The exchange position-update path now carries more per-position fields, and the REST chase path that seeds order state must keep working. REST rows don't supply those fields, so applying them must not invent or wipe values the merged position record already holds.

Today, when a REST row arrives, the chase code marks `SawPosition` and calls `orderState?.ApplyPositionUpdate`. It passes the symbol, `row.side`, the size, the average price, two zero floats, and the take-profit and stop-loss values. It then reads the merged record back through `ChasePosition`, so protection works from that record. `ApplyPositionUpdate` is probably gaining trailing parameters: an integer, then three pairs of a float with a bool. I read the bools as "this value is supplied" flags. This call site has nothing to put in them, because the REST row carries none of that data.

I'll pass zero for the integer and zero with false for each pair, spelled out at the call site rather than hidden behind optional parameters, so it is clear this path supplies none of them. The unsure part is whether false really means "leave the stored value alone" inside `ApplyPositionUpdate`. If it instead overwrites with zero, a REST chase would erase data another source, probably the private stream, already put in the record. That still needs a look. A test should apply a position with those fields set, run the REST chase, and check that `ChasePosition` still returns them while size, price, take-profit and stop-loss update.